The game cannot show an "owned N" caption. It should produce text 1363 with its `${nu}` placeholder filled in from a number, the same way the other text helpers fill their placeholders. The caption is needed on screens that show how many of an item the player already has.

The texts test writes a small temp file of id-and-text lines and points `XTexts.path` at it. Helpers like `USText.strShip` and `USWarnMsg.warnMsgCollectionJewelryCooldown` then look up ids and substitute `${...}` placeholders. No helper exists yet for the owned-count caption. I'm adding `USText.strHadNumber(int)` beside `strShip`, so callers get the whole string from one place and don't rebuild "Owned" text themselves. The fixture needs id 1363 as "Owned ${nu}". I'm also adding 1221 "Upgrade", which the new screen code probably looks up; it goes into the same fixture list.

The test should check that `strHadNumber(4)` gives "Owned 4". That proves the lookup hits id 1363 and the `${nu}` token is replaced. The existing assertions, including the empty string for an unknown ship id, should stay as they are. Other helpers share the substitution path, so I still need to check whether the new helper goes through it. Any work on PStr and the button that closes and opens panels is separate and has its own tests.